The payment-method repository still checks and sets record status through the old general registration-status enumeration ("Normal" and "Excluido"). Other financial repositories, such as the chart-of-accounts queries, are moving to the shared status definition. This repository should use that same definition wherever it counts a payment method's active payment terms, marks removed terms as deleted, or deletes a payment method. The aim is one source of truth for status values across the financial module, with no change in which records count as active or deleted.

Right now the update path for a payment method counts its active payment terms twice, once in each of two branches. Each count compares each term's Status byte against Enumerador.Geral.StatusCadastro.Normal, for both the stored entity and the incoming formaPagamento. When a stored term has no matching ID among the incoming ones, it is set to StatusCadastro.Excluido. In the branch that drops every term, all stored terms are set to Excluido in a reverse loop. The delete method sets formaPagamento.Status to Excluido before it writes the audit record.

The need is consistency. The chart-of-accounts repository is being switched to filter on Status.Ativo, and this file has to follow so that both do not exist side by side. If two definitions hold the same meaning, one of them can drift and the filters can disagree with each other. I'm switching every use in this file: the four count expressions, the two places that mark terms as Excluido, and the payment method's own deletion.

I'm keeping the explicit (byte) cast here because the entity Status properties are compared and assigned as bytes, and the old code cast in the same places. In the chart-of-accounts queries the comparison is written without a cast. I still need to check how Status is declared so that both forms compile and translate to the same SQL in LINQ to Entities. I'm not changing the structure of the update logic. The comments note that only active terms are counted while the loops pair stored and incoming terms by position with ElementAt. That behaviour is separate from this rename and needs its own look.

The main risk is numeric equivalence. Rows already in the database hold whatever byte StatusCadastro.Normal and StatusCadastro.Excluido produced. Status.Ativo and Status.Excluido must have exactly those values. If they don't, existing active terms would stop being counted and deleted rows could reappear. I'll check both definitions side by side before relying on this. I'll also look for any remaining references to StatusCadastro in the financial repositories, and confirm the file resolves the shared Status type through its using directives, not through some other type that happens to have the same name.

A test should create a payment method with a mix of active and deleted terms. It should check that the active-term counts in both update branches come out the same as before. It should check that a term removed from the incoming list ends up with the same stored byte that StatusCadastro.Excluido used to produce, and that deleting a payment method writes that same value. A similar check on the chart-of-accounts queries would confirm that the same rows come back as active.